When a process-emissions CSV has text like "lots" in a decimal column such as EmissionQty, the import quietly reads it as 0 and reports nothing. That bad value should appear as a line error in the import summary, so users find out their data was rejected instead of having it silently zeroed.

In the service's cell conversion, decimal? columns go through double.TryParse, and its return value is ignored. A blank cell becomes null, but text that TryParse rejects leaves db at 0.0, and that converts to a decimal of 0 with no line error. The code comment itself records this behaviour. The fix is to check the result and throw a FormatException with the message "Value is not a valid number." when parsing fails. Blank cells must still give null. I rely on the surrounding try to turn the exception into a "Line N, Column: message" entry, the same way other column errors seem to surface, but that handler still needs a look. The comment changes to match, and the precision caveat about going through double stays true.

For the test, I reuse the existing import-summary case. One row's EmissionQty becomes "lots", and that row is the SO2 row, not the XYZ row with the invalid pollutant code. I assert that the summary matches "Line \d, EmissionQty: Value is not a valid number." next to the existing PollutantCode error. The existing checks that emissions stay "CO=3,NOX=1" and the process value stays 20.0 still hold, which shows the failed import stored nothing.